In the Elredor data grid, a cell appearance's back and fore colours interfere with each other. Setting a custom back colour and then a fore colour that matches the grid's makes the custom back colour disappear, and the reverse happens as well. Each colour should follow the grid only when that colour itself is default or empty. Separately, an item whose base data has no data type should report its default type.

Right now the Appearance class has a single isDefault flag, and both the BackColor and ForeColor setters write to it. Each setter sets it true when the new value matches the grid colour by ARGB or is empty. Each getter returns the grid colour when the flag is true. That means whichever setter runs last decides for both colours. The constructor assigns BackColor first and then ForeColor, both from the grid's values, so both colours start out following the grid. I'm giving ForeColor its own flag, isForeDefault, initialised to true, and keeping isDefault for the back colour. I'm not renaming isDefault, because it is internal and other code probably reads it, likely as a "back colour is default" check. I still need to look at those callers and make sure none of them expect the old combined meaning. Reading that code could also tell me whether some caller needs to know that both colours are default.

On the DataType getter: it already falls back to DefaultDataType() when baseData is null. But when baseData exists and its dataType is null, it returns null, which breaks the stated promise that ItemType and DataType stay consistent. I'll add the null dataType case to the same fallback. I'll also update both comments so they describe the behaviour that is now true.

Tests should cover setting a custom back colour and then a grid-equal fore colour, and check that BackColor is still the custom value. They should cover the reverse order too. An empty colour should still return the grid's colour. An item with base data but a null dataType should report DefaultDataType().